Sharing to Facebook misbehaves in two ways. A callback whose raw result does not parse into a dictionary throws a null reference instead of being ignored. Each screenshot share leaves its capture texture in memory, so repeated sharing slowly leaks. Both should stop.

In the result callback, I deserialize `result.RawResult` with `Json.Deserialize` and cast it `as Dictionary<string, object>`. The cast yields null when the raw result is empty, not valid JSON, or parses to something other than an object. The code then calls `TryGetValue` on it straight away, which throws. An early return when `responseObject` is null is the smallest fix. It keeps the existing "cancelled" handling for valid responses. I prefer it to wrapping the parse in try/catch, because the `as` cast already signals failure through null. A test should feed a callback a null raw result, an empty one, and one that parses to a non-object, and check that none of them throws.

The screenshot path creates a `Texture2D`, reads the pixels into it, and encodes it to PNG. After that nothing frees it. Unity does not release textures through garbage collection, so each share probably leaks one texture. Once `EncodeToPNG` has returned the bytes, the texture is no longer needed, so I destroy it with `UnityEngine.Object.Destroy` right there. Nothing after that point should use `tex`, but I still need to check the rest of the method to be sure. A test should check that the texture count does not grow over repeated shares.